Across the shader graph node classes, the code in BindNodePortValues that resolves each port's item value names its index locals inconsistently. Some nodes use names like output_itemIdx, some use Output_index, and one also uses a double-underscore __original local. The nodes do the same job, yet each reads differently, which makes them harder to compare, review and keep in step. I want one readable camelCase naming style for these locals in every node, such as outputIndex and original. Behaviour must not change.

In ShaderConvertColorNode.BindNodePortValues, after base.BindNodePortValues() and RequireOriginal(), each port (Output, Image, From, To) is looked up in ItemIndexMap. When it is found, ItemValues at that index is cast to the matching ItemValue type and stored in the backing field. The out variables are named output_itemIdx, image_itemIdx and so on. The sibling nodes use other names again: ShaderImageViewNode and ShaderDepthNode use PascalCase names like Output_index, and ShaderImageViewNode also uses __original. No bug comes from this. The problem is only that the names differ between nodes and don't follow the usual C# camelCase style for locals.

I'll rename the locals to portName plus "Index" (outputIndex, imageIndex, fromIndex, toIndex) and use original for the resolved node. I'll apply the same scheme in ShaderGenerateMipmapsNode, ShaderImageViewNode and ShaderDepthNode. The casts, the field assignments, the explicit Galvolia.NodeGraph.Composition qualification and the order of the lookups all stay as they are, so the edit stays a pure rename. I'm not going to pull the repeated TryGetValue-and-cast into a shared helper. That would change structure in many nodes at once, and these methods may need to stay per-node anyway.

While I'm in ShaderDepthNode I'll also remove two pieces of redundancy. The first is the copies of image, load, clearDepth and clearStencil that the closure captures; it can capture the originals directly. The second is the `?? null` in the Output and Image getters. Both are equivalent forms, and the closures still capture the same values. Nothing observable changes, so existing tests should cover this. It is enough that the project builds and the port bindings behave as they did before.